In the invite-friend panel, a reward tier that has just been claimed can still be tapped, and a second tap sends another claim request. Reopening the panel also seems to stack up input-field handlers, and each saved invite card leaks its texture. Claims should go out once, and repeated use should not build up work or memory.

The panel's setup code calls InitProgressItems and then adds an onValueChanged listener to inputCode that calls EreaseContent. If this setup runs every time the panel opens, which is probably the case, each open adds one more listener, so one keystroke triggers EreaseContent several times. Clearing the runtime listeners right before adding the new one keeps exactly one handler. A "registered once" flag would also work, but it adds state that can drift. RemoveAllListeners only drops listeners added in code, not ones set in the inspector, which is what I want here. When the card is saved, newTexture is encoded to JPG bytes and then never released, so every save leaks a texture. The bytes no longer need the texture once encoding is done, so I can destroy it right after EncodeToJPG. I still need to confirm that nothing reads newTexture after that point.

The double claim is fixed separately. InviteProgressItem should disable getBtn as soon as the claim succeeds, so a second tap on that tier does nothing. The test should check that after tapping the claimed tier again and reopening the panel, exactly one expand/invite_reward request was sent, the button is still disabled, and the cash gain stays at 30.